The sector-size check misbehaves when the command output is missing or malformed. With no output at all it crashes instead of reporting a result. A line with nothing after its last space is silently retried rather than rejected. Fewer than three lines is not handled cleanly either. Every unusable output should end the tool with the same -2 exit code used for unparseable numbers.

Today I read the first line of `p.StandardOutput` and call `ToString()` on it before testing for empty. When the process writes nothing, `ReadLine` returns null and that call throws, so the tool crashes instead of exiting cleanly. Inside the three-iteration loop, a line whose text after the last space is empty is skipped without reading another line, so the next pass tests the same line again. That line is never rejected. The loop body probably reads the following line, which can also come back null, and the `Substring` call would then throw on it.

I'll drop the needless `ToString()` in the outer test. In the loop condition I'll use a null-conditional `Substring`, so a missing line yields null and fails `IsNullOrEmpty` instead of throwing. Both failed conditions get an else branch that sets `_result`, `ExitCode` and `Exit` to -2, the same path the catch already uses for bad numbers. That keeps one consistent exit code for "could not parse" rather than adding a new one. The existing -1 check above 4096 stays untouched. Tests should cover no output, an empty first line, a line ending in a space, and fewer than three lines, all exiting -2. Three valid lines should keep their current result.